The solid construction tool still reports its outcomes and its exclusivity with the older tool-framework values, unlike the other solid tools. It should use the same vocabulary, so that it keeps running after each placement, aborts cleanly without a solid cursor, and does not lock out other tools.

Right now the constructor passes ExclusiveMode.None. TransferPoint returns Result.AbortedWithReset when the cursor is not a SolidCursor, and Result.HadSideEffects after a solid is placed. The sibling tools SolidToolOnePoint, SolidToolRectangle, SolidToolPolygon and SeparateTool now use ExclusiveMode.Nestable and the values GoOn, Done, Abort and Object. This tool is the odd one out and probably no longer builds against the framework.

The mapping I follow is the one SolidToolOnePoint uses, since it is the closest sibling. No cursor maps to Abort, and a successful placement maps to GoOn. I deliberately avoid Done after a placement: a one-point tool places repeatedly, and Done would likely end it. Nestable replaces None. The SeparateTool comment treats this as not locking out other tools, but I still need to check in the framework that it behaves like the old None. The view-manager disable and enable around the insert, and restrictToWorkingPlane being false, stay as they are.

A test should pin down three things. A click without a solid cursor yields Abort. A click with one inserts a solid and yields GoOn, and the tool stays active. The tool can be started while another tool is running.